The helper class in Dalronia.Pdf only offers wrappers for single numbers and names. Callers building arrays of reals, or turning arbitrary values (including arrays) into PDF objects, have to drop down to PdfFactory with its indirect flag. I want short direct-value helpers for these cases, so call sites stay compact.

Today the helper class wraps PdfFactory.CreateNumber and CreateName, but has nothing for general values or arrays. PdfFactory.CreateObject maps numbers, strings, bytes and PDF objects. The factory side is gaining CreateArray(bool, IEnumerable) and a System.Array branch in CreateObject, so arrays of such values become PDF arrays. I'll expose three thin wrappers: one forwarding an object to CreateObject, one taking a double[] and forwarding to CreateArray, and a short Name alias next to CreateName. The first two pass indirect as false, because these helpers build direct values for dictionaries and arrays. Callers that need an indirect object register it through the document's IndirectObjects, as the drawing code now does.

Edge cases belong to the factory. Nested arrays recurse through CreateObject, and null goes through CreateObject's own mapping. Tests should check that a double[] yields a PdfArray of reals in order, that an int[] passed to the value helper yields an array of numbers, and that Name matches CreateName.